In PopupTests, the pause/play test and the scan/normal-speed test are near copies of each other. Each one finds a button, checks the player's initial value, clicks, checks the new button label and player value, then clicks again and checks that both are restored. When another toggle button is added or the pattern needs adjusting, the same steps get copied or edited in several places. The toggle check should be written once and shared by the tests, with the same assertions as today.

Today PauseThenPlay and ScanAheadThenResumeNormalSpeed follow the same sequence. Each gets a button via driver.FindElement(By.Id(...)) and asserts browser.Player on one field ("state" or "speed"). It clicks and asserts both the new button text and the new player value. It clicks once more and asserts the original button text and player value. The only differences are the button id, the player field, and four strings. I'll move that sequence into a private helper that takes the button id, the player field, the normal button text, the normal player value, and the toggled text and value. Each test then becomes a single call. A plain helper that several Facts call fits better than a Theory with InlineData. It keeps the existing test names, which describe the behaviour better than a parameter row would, and other toggle tests can call it directly.

The order of the assertions has to stay exactly as it is. The initial label is not checked today, only the initial player value, so the helper checks the normal text only after the second click. I need to keep that, or adding an earlier check would change what the tests enforce. With four string arguments in a row it is easy to mix them up, so I'll add a summary comment that states the order, and I'll match each call against the old literals: "Pause"/"playing"/"Play"/"paused" and "Scan Ahead"/"normal speed"/"Resume Normal Speed"/"scanning". No production code changes.